On the purchasing audit page, the login and purchasing-permission checks only run on the first GET. A postback skips them and runs its handler anyway. Every request to this page, and to the sibling purchasing pages, should require a logged-in user with the 采购 permission.

Right now Page_Load wraps everything in the Page.IsPostBack == false branch. That includes the Session["mg"] null check with its redirect to /Default.aspx, the cast to GARTATRO.Model.Mg, and the CGPermissioncCategoriesBLL.ExistStaff(mg.MgId, "采购") test. On a postback the checks never run, so mg keeps its default value and event handlers proceed unchecked. Even on the first load the refusal path is weak. It only registers a startup script and returns from Page_Load, so the rest of the page lifecycle still renders. Only GvShow is skipped.

I'll move the session and permission checks ahead of the IsPostBack test and leave only GvShow inside it. For the refusal I'll use Response.Write with the same alert and redirect script, followed by Response.End, so nothing else is rendered or handled. I'm not adding a per-handler check, because one gate in Page_Load covers every event. The other purchasing pages (bid, contact, maintenance, and the others) need the identical change so they behave the same. A test should confirm three things for a postback: no session redirects to /Default.aspx, a user without 采购 gets the script and no handler runs, and a permitted user's postback does not rebind the grid.